The settlement test suite has no coverage for two behaviours that players rely on. The first is that the feeding/bite interaction should target a settler NPC when the player hovers one, and should ignore an ordinary creature such as a boar. The second is that a player-built haven should rise from tier 1 to tier 2 once it has enough assigned thralls and a workbench nearby, and should show the matching tier label. Please add tests that exercise both through the existing world harness, so regressions in either module are caught.

The test fixture's World class sets up a player, a scene and a temporary directory, and then passes a freshly constructed ConfigFile straight into ModConfig.Init without keeping a reference to it. Existing tests only need ModConfig, so that has been enough so far. The two new tests need the same config object so they can hand it to other module installers and binders: SettlementsModule43.Install, VgConfig15C.Bind, VillagesModule.Install and Module43c2.Bind. Creating a second ConfigFile in each test would point a different file object at the same path and could cause the modules to disagree about settings. So I'll keep the ConfigFile in a public Config field on World and initialise ModConfig from that field.

For the bite test, I spawn a settlement member through the existing Member helper, take its Character, and set it as the player's hover target. I then expect FeedClient.FindTarget to return that same character and report villager as true. Next I create a plain "Boar" GameObject with a ZNetView and a Character and hover it; FindTarget should return null. The point of the test is the negative case: a bite must not land on an arbitrary creature. Plugin.Log may be null in the test process, and the feed code probably logs, so I set it to a ManualLogSource only when it is unset. FeedHooks probably holds static state, so I call FeedHooks.Reset at the end to keep it from leaking into other tests. The boar is destroyed explicitly because it sits outside the harness's scene object.

For the haven test, I register a "VG_HavenBanner" prefab with a ZNetView and a PlayerSettlement in ZNetScene's prefab list, then instantiate it at x=10. I create five members near it, each marked StateAssigned with HomeKey set to the haven's position. That is how a thrall is probably tied to a home, going by how SettlementServer43's keys are already used in this file. After one StandInLoop.Frame of 3 seconds, which I assume is long enough for the settlement's periodic update to run, the haven should be at tier 1.

Then I add a "piece_workbench" GameObject with a Piece component at x=20, run another frame, and expect tier 2. I also check that HavenBanner43c2.TierToken returns "$vg_s43c2_haven_tier2", so the label shown to the player follows the tier. The bench is 10 units from the haven. Whether that falls inside the required radius depends on the module's own settings, so I need to confirm the default before trusting the assertion. The same goes for whether five thralls meets the threshold, and whether the workbench really is the only difference between tier 1 and tier 2. If the thrall count alone already gave tier 2, the first assertion would catch it.

Cleanup matters because these objects live outside the harness's scene. I destroy the bench, the haven instance and the prefab. The prefab stays in ZNetScene's m_prefabs list after it is destroyed, but the World disposal probably tears down the ZNetScene anyway, which is worth a quick check. I need new using directives for ZaltaVel.Game, ZaltaVel.Game.Feed, ZaltaVel.Settlements.Part43c2 and ZaltaVel.Settlements.Settlements. No production code changes.